Marking inbox messages as read forces every caller to supply a failure callback. Many callers only care about success and would pass nothing meaningful. Callers should be able to construct a MarkMessagesAsRead request with just the ids and a success handler.

Today the MarkMessagesAsRead constructor takes ids, onSuccess, onFailure, then an optional retryCount of -1 and optional timeouts. Because onFailure has no default, a caller wanting retries or custom timeouts must still spell out a failure handler. The simplest fix is to give onFailure a null default. It sits right after onSuccess, so the trailing optional parameters stay valid. Null is then passed straight through to the base Request constructor. I need to check that Request tolerates a null OnFailure and only invokes it when it is set. Otherwise a failed request would throw instead of being swallowed.

I am not adding an overload. An overload would duplicate the base call and the comment about keeping the caller's list uncopied. Existing callers that pass all arguments keep compiling unchanged. A test should build the request with only ids and onSuccess and force a failure. It should show that no exception escapes and that retryCount and timeouts still reach Request with their defaults.